The set-present-count dialog in the operators tool still calls the old message box type. The rest of the app now uses the renamed CoCos message box and plugin namespaces, so this dialog must match, or the project no longer builds or stays consistent.

When a setting is rejected, this dialog's error branch calls SolnoRiaMessageBox.Show with the localized "SettingErrorInformation" text, the "SettingErrorNotice" title, the OK button, the Error type and the window title. The other MainWindow partial files now call CoCosMessageBox.Show and CoCosMessageBox.Create, and import CoCoS.Pluginsystem instead of SolnoRia.Pluginsystem. So I am moving this call to CoCosMessageBox and keeping the same arguments. Whether the old type is still around, or only renamed, still needs a look.

The other files also declare VotingStatus as an alias to SolnoRia.ClientFramework.Service.VotingStatus inside the namespace. That probably means the newly imported namespaces, such as ServerShared, bring in a second VotingStatus. I add the same alias here so any VotingStatus reference in this file keeps binding to the client framework type instead of becoming ambiguous. A quick check is to enter an invalid count and confirm the error box still appears with the same text, title and icon.